The external-documents statistics page has two problems. The "ieri" quick filter should start the range on Monday of the current week. On Sundays it jumps to the following Monday, after the end date, so the list comes up empty. Separately, changing filters quickly can leave the list showing results from an older query that finished late. The list should always reflect the most recent filter settings.

The start date for the "ieri" button is computed as today plus 1 − DayOfWeek. Because .NET counts Sunday as 0, that adds one day on Sundays, so datadal lands on tomorrow while datala is today, and the range is inverted. I want the days since Monday instead, which is (DayOfWeek + 6) % 7, and I subtract that. Monday gives 0, Sunday gives 6, and every other day gives the same result as before. A test should pin a Sunday and a Monday. On Sunday the start should be six days back. On Monday it should be today.

The reload clears Items and then awaits AppManager.DDTUscita.GetDirectList. Each date-picker or toggle change probably triggers a new reload. If an earlier call returns after a later one, its results get appended over the fresh ones. I'd rather not add cancellation plumbing into GetDirectList. A simple counter is enough: I take a version number before the await and bail out if it has changed afterward. Only the newest request populates the list. Stale requests still run, but their results are discarded.